The printer driver class has a set of small but real faults. Variable values are written one slot off from how they are read. Font deletion cannot recognise a successful reply. Text data sources get numbers based on the counter table. Shift code fields repeat stale entries. Counter field codes carry extra parameters. A failed file write still reports success. A rejected Save As name does not bring the dialog back. The property arrays can be indexed past their end. Temp files, font collections and forms are also left undisposed. All of this should behave correctly and consistently.

I start with the variable-output property. Its setter walks the list from index 0 and calls SetVO(nr, value[nr]), so value[0] lands in variable 0. The getter treats variable 1 as the first entry, so a read followed by a write shifts everything by one slot. I make the setter write to nr + 1 so it mirrors the getter. A test should assign a list, read it back, and get the same values in the same order.

The protocol bugs come next. The font-delete routine decides success by splitting the reply on commas and looking for a "Y" field, but it asks SendSequence for a return length of 1. Almost certainly that cuts the reply short, so the field is never found. I pass -1 instead, which probably means "read the whole reply"; I still need to confirm that in SendSequence. In that same method, retries starts at 0. I want retries to actually happen, so I start it at 3. Before relying on this I need to check how the loop counts and ends, so that 3 really gives a bounded number of attempts. The field code built for the "[|K," branch appends ",0,1" after the data source number. I end it with "|]" right after the number so the printer gets only the reference. In the shift code loop, the test checks Date[i] but the appends read Days[index], Date[index] and Start[index]. index is never set to i there, so every filled entry writes the same stale slot. Setting index = i fixes that. A test over two filled shift entries should show both in the output.

Data source numbering has a copy-paste fault. New text sources are numbered from Datasources_Counter.Count + 1, which collides with other text sources or skips numbers depending on how many counters exist. I number them from Datasources_Text.Count + 1, so the first text source is 1 no matter how many counters there are.

Error reporting and the save flow need work too. The write method's catch block only logs and then falls through to return 1, so callers never see a failure. I return 0 from the catch and keep 1 for success. For SaveDocumentToFile, the comment states the intent: if the name is rejected for length, go back to the dialog, but a name passed in by the caller that is rejected ends the loop with 0. Today a dialog-chosen name stays in fileName after rejection, so it probably gets treated like a passed-in name. I track whether the name came from the dialog and clear fileName on rejection only in that case. That keeps the caller-supplied path unchanged.

For the property arrays, the apply and read code both check aPGO.Length >= 7. The apply side then writes aPGO[7] for the target flag, which fails on a seven-element reply. I raise both checks to >= 8 so the reads and writes agree. A test with a seven-element reply should skip that block instead of throwing.

Finally, resources are left open. After the font family name is read, the PrivateFontCollection is never disposed, so I dispose it once the name is captured. The preview file is written to sPreviewPath and left behind, so a finally block deletes it when it exists, whether or not preview succeeded. ShowPrinterDialog creates the form and never disposes it, so a using block handles that. None of these three should change behaviour beyond releasing the resource, so a test only needs to show that the preview file is gone afterwards.